Several identifiers in the main form's code are misleading or meaningless, which makes it easy to misread. In the key handler, the flag for the fixture tab is called isFigureMode and the flag for the figure tab is called isFixtureMode. The list of hidden geometry columns is called warikomi, the delegate used to marshal the debug printers onto the UI thread is called __Debug, and the saved panel width is called _Mem_. I want these names to say what they hold. Behaviour must stay exactly as it is today.

The most troublesome case is the key handler. Right now isFigureMode is true when TabMain.SelectedTab is TPFixture, and isFixtureMode is true when it is TPFigure. The code behaves correctly only because every use is crossed as well. F9 with isFigureMode calls SetFixtureDefault, and the "figure tab only" block is guarded by isFixtureMode. The Japanese comment above that block says it is figure-tab-only, which contradicts the name guarding it. Anyone who "fixes" one side without the other breaks the F9 reset or the figure-tab keys. So I swap the two declarations and every reference together. isFixtureMode then tests TPFixture and guards SetFixtureDefault, and isFigureMode tests TPFigure and guards the figure block. isEditMode is an OR of the two, so reordering its operands changes nothing.

The other renames are local and mechanical. The warikomi array holds the column indices hidden outside debug mode: end position, tangent vector, pin position, centre vector, centre position and arc degree. It becomes geometryColumns. _Mem_ holds PnlMain.Width while PanelUnity is hidden so BtnGraphicToggle_Click can restore it. It becomes pnlMainWidth and keeps its initial value of 500. The __Debug delegate is constructed in SV_PrintDebug and CL_PrintDebug when InvokeRequired is true. It is declared in another part of the partial form class, so its declaration has to be renamed to PrintDebugHandler at the same time, or the build fails. I also want to search the project for any other references to __Debug, warikomi or _Mem_ before finishing. There are probably none, since they are private.

I'm deliberately not restructuring the key handler, for example into a switch on the selected tab. Keeping its shape makes it easy to review as behaviour-neutral. The same goes for leaving the ">>" prefixing and the Invoke calls untouched. Renaming only the delegate keeps its signature, a single string argument, and both printers keep matching it.

Since nothing should change at runtime, a test should pin down the current behaviour. On TPFixture, F9 resets the fixture parameters and marks the key handled. On TPFigure, the figure-only keys such as the radius modification still act, and they do nothing on TPFixture. Outside debug mode, the six geometry columns of GVFigure start hidden. Hiding the viewer widens PnlMain to the form width minus 50, and showing it again restores the earlier width. Debug printing from a background thread should still reach the UI thread with the ">>" prefix.